The ICD search method takes a parameter named `icdPrefix`, but it matches the text anywhere in either the ICD name or the description. Callers reading the signature will assume prefix matching and be misled. The parameter name should describe what the method really does. The unexplained numbered marker comments in the add-ICD method add noise and should go as well. Behavior must stay exactly as it is.

`SearchIcds` filters `talriraIcds` with `IcdName.Contains(...)` or `IcdDesc.Contains(...)` and takes 50 results. So it is a substring search over two fields, yet its parameter is called `icdPrefix`. The comment just above the query already says the text is not used only as a prefix, which is right. I could change the query to `StartsWith` so it matches the name, but that would change results for every caller that depends on description matches or mid-string matches. The cheaper and truthful fix is to rename the parameter to `searchText`. The C# parameter name only matters to callers using named arguments, so those still need a check across the project. The comment about prefix use needs no change.

In the add-ICD method, the `//#1`, `//#2` and `//#3` markers label three steps. The first rejects a duplicate in `talriraIcds`. The second rejects a code missing from `talriraIcdDirs`. The third creates the entity. The markers explain nothing, so I'll drop them and keep the checks and messages as they are. A test should confirm that a search term from the middle of a description still returns rows, capped at 50, each with `IsInLocalList` set to true.